Two local variables in the employee form have misleading names. The string built from the birth-number parts is a date, yet it is called `rodneCislo`. The number of credited practice days read from the database is just `v`. Rename both so the code says what they hold, with no change in behaviour.

In the birth-date check, the code builds a string from `rc.den`, `rc.mesic` and `rc.rok` and compares it with `datumNarozeniTextBox.Text`. The variable is named `rodneCislo`, so it reads as if the text box were being compared with the birth number itself. That is wrong: the string is the date taken from the birth number. I'm renaming it `datumZRodnehoCisla`. In the practice calculation, the scalar result is converted to an int called `v`, then split into years (`v / 365`) and remaining days. Calling it `zapoctenoDnu` makes clear it counts credited days.

This is purely a rename. The arithmetic, the dot-separated format, the warning message and the repeated `cmd.ExecuteScalar()` calls stay the same. Reusing the first scalar result instead of querying again would be a separate change. Both variables are local, so nothing outside these blocks needs updating. There is nothing new to test beyond confirming that the warning and the years/days split behave as before.